When the configuration window opens, the assignment-type combo box doesn't show the assignment types configured at startup. Toggling the regular-expression checkbox doesn't persist to the configuration, and on reopening, the checkbox doesn't reflect the stored setting. The window should list the configured types, show the saved regular-expression choice, and keep the checkbox and configuration in sync so settings are trustworthy.

Right now UpdateUIWithConfiguration walks AssignmentTypeComboBox2.Items looking for the entry whose AssignmentType matches the stored one, but nothing in this method fills the combo. If it's empty, the loop finds nothing and the selection stays as it is. I'll set ItemsSource from Config.assignmentTypes, wrapping each id in an Assignment_UI, and materialize it with ToList so the selection loop sees concrete items. This needs System.Linq. Whether the XAML still declares static items needs a look, because setting ItemsSource while Items is non-empty throws.

For the regex option, UpdateEnableStatusOfExtractUserNameOptions already reads Config.UseRegularExpression rather than the checkbox, so the UI can drift from the stored value. The checkbox was never initialized from Config, and the Checked handler never wrote back. I'll set IsChecked from Config before the enable update, and have UseRegularExpressionCheckBox_Checked store IsChecked == true. Setting IsChecked programmatically raises Checked, which just writes the same value back, so that's harmless.

Unchecking only writes back if Unchecked is wired to the same handler, which I should confirm. A test should open the window with a stored type and with regex on and off, and verify the list contents, the selection, the checkbox state, and the Config value after toggling.